In the grid layout routine, the flag that decides whether the last column fills the remaining width is named just `b`. That makes it hard to see that it means "current size is Small". Give it a descriptive name so the column-sizing logic reads clearly, with no change in behaviour.

The layout code clamps `bottom` to `pcRect.Bottom`, reads `SizeHelper.Instance.CurSizeType`, and stores `SizeType.Small == currentSizeType` in a local called `b`. That local is then used to set the last column's `AutoSizeMode`: `NotSet` at the small size, `Fill` otherwise. The nearby comment explains the intent, but the one-letter name forces a reader to trace back to see what `b` holds. Renaming it to `isSmallSize` makes the condition self-describing where it is used.

This is a pure rename with no semantic change. The comparison and both branches of the conditional stay exactly as they are. I only need to update the declaration and its use in the `last.AutoSizeMode` assignment. I should also check whether `b` is referenced further down, for example in the loop over `columnCnt` that probably applies `siz`. No new test is needed. Existing behaviour, Fill except at Small, should still hold.